The company-account tests carry their own copy of the whole checkout flow for placing an order paid on the company's account: signing in, filling the cart, typing an address, picking delivery, locating the CreditOnAccount method and building its payment control by reflection. The checkout tests already drive that same flow, so the two copies can drift apart and have to be fixed twice. Company tests should place their orders through the checkout tests' own flow, with the product chosen by the caller. The tail of the company setup test, which re-checks page access for members and anonymous visitors, should be trimmed.

Right now the company tests define a private PlaceCompanyOrder(userName). Inside a RequestContext it signs the user in and adds one W-003 to the cart. It asks the CheckoutController for shipping options for an "Office" address for Tom Baker in London, with the user's name as its email, and submits the address form with the first delivery option. It then picks the payment method row whose SystemKeyword is "CreditOnAccount" and builds the payment control with Activator.CreateInstance on the CreditOnAccount PaymentMethod type, loaded by name. Finally it places the order and asserts success. Three call sites use it: the paging test places one order for the member and one for Admin, and the company setup test places one for tom@bacchus.example.

The checkout tests already do each of these steps. AtPaymentStep fills the cart and goes through the address step with a typed UK address and the cheapest delivery. PlaceOrder(giftCard, code, method) builds the payment controls the way the payment page does and places the order with the chosen methods. Both are private, and that is the only reason the company tests had to copy the logic. I'll make them internal and add an internal PlaceOrderOnAccount(userName, code) to CheckoutTests. It opens a RequestContext, signs in, calls AtPaymentStep(code, 1), calls PlaceOrder(null, null, "CreditOnAccount"), asserts success with the result's message and returns the result. I'm putting it in CheckoutTests rather than a shared helper class because that class already owns the credit-on-account gateway tests, and the helper needs its private Typed address anyway. Callers pass "W-003" explicitly, so they keep ordering the same product as before.

There is one behavioural difference to keep in mind. The order now goes to the typed address, with bea@example.com as its email, instead of an address carrying the member's own email. AtPaymentStep also takes the cheapest delivery rather than the first option offered. The company order listing and the detail page should key on the member's organisation and the tracking number, not on the address email, but I still need to confirm that. The assertions only use OrderContent.OrderNumber, match it against TrackingNumber in CompanyOrders, and look for it on the detail page, so none of them should depend on the address. A gift card of null means no gift-card control is built, so only the account method is used.

I'm also cutting the end of the company setup test. It currently makes a Visitor for the member, requests MembersList, and expects a 302 to MyPage.aspx. It then has an anonymous Visitor request CompanyPage and expects a redirect to MyPage.aspx. These checks are about page gating, not company setup. Gated-page behaviour already has its own test in PageRenderingTests, though that test covers MyPage itself. Whether the members-list and company-page redirects are covered elsewhere still needs a look. The organisation assertions on adminId and memberId stay as the end of that test.

What needs to hold afterwards: both company tests still get real order numbers back through the shared checkout path, newest-first paging still finds the member's and Admin's orders, and the placed order still opens on the detail page. The success assertion inside PlaceOrderOnAccount means a failed checkout surfaces with the checkout's own message rather than a later lookup failure. Afterwards I should check that the reflection-based control construction isn't used anywhere else, and that the usings it needed in the company test file can go.